Code that reads user preferences reaches the stored values through several differently named members of Preferences (pref, am, PreferenceValues, Items, Item), depending on the file. This is confusing and hides mistakes. Every caller, including procedure-call generation, should read preferences from one consistently named table, with behaviour left unchanged.

In this class the call-building code reads three preferences through Preferences.pref. DeclareVariables and ExplicitArguments go through CBool, so a stored "-1" becomes True, and VariablesSeparateLines is compared to "-1" to decide whether each variable gets its own "Dim" line at the current indent. Other classes read the same kind of values as Preferences.am, PreferenceValues or Items. Having several names for what is probably one key/value store means a reader cannot tell whether they differ. I am settling on Preferences.preferenceTable everywhere instead of keeping the old names as aliases, because aliases would keep the ambiguity alive. Connect moves to a GetPreferenceValue accessor, and the collection-pattern builder should get its intended keys while it is being touched.

Here I only change the member name. The lookups stay unguarded, unlike callers that check ContainsKey first. A missing key behaves as it does today, probably by throwing, so that still needs a look. The immediate-window early exit does not change. A test should check that "-1" and "0" for each of the three keys still drive declaration, explicit arguments and separate Dim lines as before.